The document checker misgrades several Word formatting items. For paragraph checks (drop cap position, drop cap settings, and the text-contains check), the paragraph ordinal taken from the answer key is resolved to a real paragraph index by overwriting the ordinal itself, which can corrupt it for any later use. A page-setup check with the wrong gutter position is not failed; the gutter width simply goes unchecked. A nearby comment also misdescribes which drop cap position passes. Wanted: correct paragraph lookup without disturbing the ordinal, a failure on gutter-position mismatch, and accurate comments.

In three places the checker builds an array `ia` that pairs each real paragraph with an ordinal, then scans it for the entry equal to `i`, the ordinal from the answer key. On a match it does `i = i2 + 1` and breaks, and from then on `doc.Paragraphs[i]` is read. The drop cap position check works this way, as do the full drop cap check (font name, lines to drop, distance from text) and the check that counts how many strings from `sa` appear in the paragraph's trimmed text. When no entry matches, `i` is left alone and used directly as an index, as the existing comment says.

The problem is that `i` serves as both the ordinal and the resolved index. Once it has been overwritten, any later code in the same scope that expects the ordinal gets the paragraph position instead. That code might be a surrounding loop, an error message, or a second lookup. I have not traced every later use of `i` in these blocks, and that still needs a look. Overwriting an input value to reuse a variable is fragile anyway, and it makes each of these blocks harder to reason about.

My fix is to add a separate local `p` in each block, set to `i` first so the fallback of using the ordinal directly when nothing matches is kept. The loop then assigns `p = i2 + 1` on a match, and every `doc.Paragraphs[...]` access in that block reads `p`. I considered pulling the ordinal-to-index lookup into a helper, since it appears three times. I am keeping the change local instead, because the code that builds `ia` before each lookup differs slightly per block and a narrow change is easier to verify. The comparisons themselves do not change. The distance check still divides `DistanceFromText` by 28 and by 28.5 and requires the expected value to lie between the two results.

The comment above the first drop cap check says that only an in-text drop cap passes and that a margin-hanging one fails. That is backwards. The code compares against `"wdDropMargin"`, so only a margin drop cap passes, and an in-text or absent one fails. I am rewriting the comment to match the code rather than changing the comparison, because the comparison is also used in the second drop cap block and is probably what the answer key intends.

The gutter check is a separate bug. For `strOld` equal to "顶端" or "左侧", the width is only read inside blocks guarded by a matching `GutterPos` ("wdGutterPosTop" or "wdGutterPosLeft"). If the document's gutter sits in the other position, neither block runs, the comment admits the width goes unchecked, and the check does not fail. I am adding an explicit check before those blocks: if the expected position is given and the actual `GutterPos` name differs, call `WriteError(strBackError, strError)` and return 0. If `strOld` is neither value, the new condition is false and behaviour stays as before. The existing position-matched blocks keep their width comparison.

Tests should cover several cases. First, a document whose `ia` mapping sends ordinal i to a different paragraph index, checking that the right paragraph's drop cap and text are examined and that `i` is not modified by the lookup. Second, an ordinal with no match, falling back to indexing by `i`. Third, a margin drop cap passing and an in-text one failing. Fourth, an expected "顶端" gutter against a document with a left gutter, and the reverse, both returning 0. Fifth, matching positions with a correct width still passing.